The player selection code has some small readability issues. A local flag says "repairable", but it actually tracks whether any character is both possessed and playable. There is also a redundant cast in the recursive child lookup. These mislead readers and add noise. The cleanup should leave behaviour exactly as it is.

In the loop over `characters`, the boolean `oneFoundPossessedAndRepairable` is set when a character's `playerCharacterData.possessed` and `playable` are both true. With the type filter on, the character must also match `_char.playerType`. Nothing about repair is checked, so the name misdescribes the condition. The flag then decides whether we return early or call `SetPlayerSelection_Redirection("Map", _char)`. I'll rename it so it says possessed and playable. The conditions and the `_char == null` guard stay as they are.

In the recursive child search, `FindChildByName(ThisName, childT) as Transform` casts a result that is probably already a Transform, since the recursion returns it and the method returns Transforms elsewhere. I should confirm the return type before dropping the `as`. If it is Transform, removing the cast changes nothing. The same tidying is happening in sibling GUI classes, such as a clearer parameter name in `SetBonus` and an unneeded GameObject cast on `Instantiate`. This is pure refactoring, so no new test is needed. Existing checks on the redirect-to-Map path and on child lookup by name should pass unchanged.